The Unity client code has small redundancies that produce compiler or IDE warnings. One example is an explicit cast to Promise on the result of RegisterOrLogin before chaining Done. The cleanup should remove this noise so that real warnings stand out, and it should leave runtime behaviour unchanged.

In OnlinePlayManagerBase, the login path calls RegisterOrLogin() on the ddNetIdentityManager singleton and casts the result to Promise before calling Done with the callback that shows the "Login" loading block. The IDE flags the cast as redundant. That probably means RegisterOrLogin already returns something typed as Promise, or something with a usable Done. I still need to check its signature. If it returns a broader interface, dropping the cast could change which Done overload binds. I'll confirm that before removing it. The callback body itself stays as it is.

The same kind of noise shows up in other files, and I'll handle it in the same pass. RunningGameBase has a `new` modifier on Gametype that hides nothing. Replay has a doubled semicolon. TopPanelManager wraps a lambda in `new Action(...)` for Run.After, which needs a check that the lambda still binds to the same overload. ProfileManagerBase calls GetComponent<ControllerSelectable>() twice in a chain. No new tests are needed beyond confirming a clean build and that the login and skip-button flows behave as before.